Cubemap ambient lighting is mirrored along X: light painted on the +X face of the sky shows up as coming from -X, and the reverse. Objects are therefore lit from the wrong side. The +X and -X faces should contribute along their own axes, like the other faces.

When DirectionalAmbient projects a cubemap into its SH terms, each face's loop builds a direction per texel from that face's axis and the remapped uvx and uvy. In the two X-face loops, the fixed X component has the wrong sign. The loop that writes Vector3(1, -uvx, -uvy) should write -1, and the loop that writes -1 should write 1. The Y and Z faces look right, which is why the existing test passes: its green and blue light only +Z and +Y. The fix is to swap those two signs and leave the uv terms as they are, since the slant within each face is already consistent.

A test should light both +Z and +X with green and then check two things. First, green.x comes out equal to green.z. With the bug, the two would have opposite signs. Second, green.z stays above 0.2 and clearly ahead of |green.y|. The red term's w stays the same, because it does not depend on direction.